Several truck-handling scripts freeze or release the truck's Rigidbody by first fetching it into a throwaway local variable (named `rigidbody` in GamePoint, `f` elsewhere) and then setting its constraints on the next line. The same two-line pattern is copied into many trigger branches and unfreeze helpers. The local named `rigidbody` also shares its name with a member MonoBehaviours inherit, which is confusing. Please tidy these spots so each freeze or release is one plain statement. Gameplay must not change: the same constraints get set at the same moments on the same truck.

In GamePoint's trigger handler, each level-end branch (the one that turns on lvl5cam, the "animal1" and "animal22" branches, the one that turns on lvl8cam and lvl17cam, and the one that hides lvl19pile) fetches `trukkk.GetComponent<Rigidbody>()` into a local called `rigidbody` and then sets `constraints` to `RigidbodyConstraints.FreezePosition`. That local shares its name with the `rigidbody` member that MonoBehaviour inherits from Component, so a reader has to stop and work out which one is meant, and depending on the Unity and compiler version it may also produce warnings. The same shape appears with a local `f` in wheatcutter, wheatfall, seedin and waterfall, in both the freeze branches and the `unfreez` or `leave` helpers.

I'll collapse each pair into one statement that sets `constraints` directly on the result of `GetComponent<Rigidbody>()`. I considered caching the Rigidbody in a field during Start or Awake, or adding a shared helper, but both change more than this needs. A cached field would assume `truck` or `trukkk` never gets reassigned, and it moves the lookup to a different point in the object's lifecycle. Inlining keeps exactly one `GetComponent` call per branch, as now. If the component is missing, it still fails with the same null reference at the same point. In seedin and waterfall there are comments above the freeze about `unfreez` clearing every constraint, and those comments must stay right next to the statement they describe.

Nothing else should shift, and I need to keep each mask exactly as it is. GamePoint keeps `FreezePosition`. The other four scripts keep `FreezeRotation|FreezePositionZ`, and their release methods set `None`, called through `Invoke` after 1 second, or 3 seconds in wheatfall. A check should confirm that each GamePoint branch leaves the truck's Rigidbody at `FreezePosition`. It should also confirm that in the other scripts the truck is briefly frozen with rotation and Z locked, then fully released once the delay ends.